In the departure report control, pressing Tab moves keyboard focus two elements forward instead of one, so fields get skipped. Tab should advance focus by exactly one element, so that users can step through the report's fields in order without missing any.

UcDepartureReport_KeyDown catches Tab and calls MoveFocus on the currently focused UIElement with nextDirection. It never sets e.Handled, and its doc comment even says so on purpose. Once the handler returns, WPF's own keyboard navigation still processes the same Tab and moves focus again, so each press skips one element. The fix is to mark the event handled right after the manual MoveFocus. I prefer this to deleting the manual move and relying on default navigation, because the handler probably chooses nextDirection for a reason that plain WPF Tab handling would not cover.

I set Handled only inside the branch where Keyboard.FocusedElement is a UIElement. If Keyboard.FocusedElement is not a UIElement, the Tab still passes through to WPF's default handling. The doc comment changes to describe the new behaviour. A test should check that one Tab press moves focus from one field to the next field, not two fields ahead, and that Shift+Tab moves back one field if nextDirection handles it.